The solution builder test harness cannot yet host tests for the build-time feature suggestion or the copy-local service window. Every project it creates has the same unknown default language, so a test cannot build a solution that mixes C#, VB and C++ projects. The shell has no options manager to report which settings page was asked for. The tool window manager is a bare instance with none of the platform's window descriptors in it. The harness should let a test pick each project's language and should bring up enough of the shell and UI for these windows and suggestions to run.

Today BuilderSolution builds a component catalog from the assemblies of Actions.SwitchBuilder and the SolutionBuilder type only. It puts the rest of the platform into the Shell container by hand: settings, ShellLocks, ActionManager, a freshly constructed ToolWindowManager and UITaskExecutor. The solution container gets the SolutionElement, a SolutionOwner and PsiServices, and is then chained to the shell. AddProject always passes an UnknownProjectProperties targeting .NETFramework 4.8, so every project reports whatever default language that base class gives.

Two kinds of tests need more than this. The build suggester counts builds only when the solution has enough projects and enough of them are managed. A test has to add C++ projects next to C# and VB ones and check that the count changes. For that, AddProject needs an optional ProjectLanguage. Passing null should keep today's behaviour, so existing callers stay unchanged. Inside the harness I'll add a small private subclass of UnknownProjectProperties that overrides DefaultLanguage and falls back to base.DefaultLanguage when no language is given. That keeps the same constructor arguments as now. I prefer this to building real project properties per language, which would pull in far more of the project model than a test needs. When the suggestion is accepted it asks for an options page, so the shell needs an OptionsManager. The test can then advise on PageShowRequested and check which page was requested.

The copy-local window is harder. Its test looks up CopyLocalFileServiceWindowDescriptor through ToolWindowManager.Classes. A hand-made ToolWindowManager holds no descriptor classes, because those are found by the catalog. So I'll stop registering the manager by hand. Instead I'll copy ToolWindowManager's assembly into the temporary catalog folder along with the other two assemblies, and let the ShellComponentAttribute catalog create it. The catalog is still filtered by IBuilderTestZone, so only parts in that zone come in. Whether that assembly brings in parts that need other platform services still needs a look when the tests run. The copy-local view probably also depends on ViewableProjectsCollection, so I'll register one built from the Solution in the solution container before ChainTo.

Registering catalogs does not by itself create or initialise the components. Tool windows and the shell's own startup probably need the shell marked as started. So after the container is attached to the solution, I'll call JetBrains.MelbeTra.Resources.Shell.Shell.Start(Shell), before the data contexts are set up. The order matters: the solution container must already be attached, or components that ask the solution for its container would find nothing. The comment on the catalog should now say that the platform's UI comes from the catalog too, and only its other parts are put in by hand.

Elsewhere the copy-local model had a real bug the new test exposes. When the model was first created, the descriptor and the tree view model were not created with it, so the view model's Data stayed null. Also, its project-key regex could not split keys whose solution path holds a colon, such as a drive letter. Those keys are now read from the end of the string. Those fixes live in their own file.

The tests should pin down several things. Projects report the language they were given. The suggestion stays null while too few projects, or too few C# or VB projects, are present, and it appears once the thresholds are met. Accepting it requests SolutionBuilderGeneralOptionsPage and clears the suggestion. The copy-local window, opened through its action handler, shows each project with its copies. With the show-only-invalid filter on, it keeps Lib.dll and drops App.dll.